When an electronic invoice's payment means names the payee's bank branch and gives that branch's postal address, converting the invoice to an entity should keep the address. The address, for example the city, needs to be readable on the resulting payment instruction, so whoever pays the invoice knows where the receiving bank is.

The only change to code is one new test. `ElectronicInvoiceTool.ConvertToEntity` turns invoice XML into a result that has a `Status`, an `ErrorMessage` and a `BusinessValue` carrying `PaymentInstructions`. The test reuses the shared `Invoice` fixture and puts a `cac:PaymentMeans` block in front of `<cac:TaxTotal>` by string replacement. The block holds code 30, an account ID and name, and a `FinancialInstitutionBranch` whose `PostalAddress` has a street, a city and the JP country code. Whether the parser already reads the branch postal address into `FinancialInstitutionAddress` still needs a look in the mapping code. The test is there to prove and guard that it does.

The test pins down three things. Conversion has to succeed, and the assertion message is the returned error so a failure explains itself. There must be exactly one payment instruction, which `Single()` enforces. Its `FinancialInstitutionAddress?.City` must equal "千代田区". The null-conditional makes a missing address fail as a mismatch instead of throwing. Checking the city alone keeps the test narrow. Street and country could be asserted later if they matter.